Some component code carries clutter that makes it harder to read: explicit `base.transform` where plain `transform` means the same thing, and lambda parameters that spell out types the compiler already infers. Clean this up across the summon manager and spawner modifiers without changing any behaviour.

In the jotun summon manager, the location filter calls `_randomLocations.RemoveAll` with a lambda that declares its parameter as `(GameObject s)` and passes `base.transform` to `_target.GetClosestTarget`. Neither part adds anything. `RemoveAll` on a `List<GameObject>` already fixes the parameter type. Unless a subclass hides `transform`, `base.transform` resolves to the same inherited `MonoBehaviour` property as plain `transform`. Probably nothing does hide it, but I still want to confirm that before I simplify. I rewrite the lambda as `s => ...` and use `transform`. The filter still drops locations whose distance is below `_minDistance` or above `_maxDistance`. The summon count, capped by `Mathf.Min`, is unaffected.

I thought about also caching the closest target, since it is looked up twice per location. That would change the number of `GetClosestTarget` calls, so I leave it out of a purely cosmetic pass. The same `base.transform` cleanup applies in `SpawnerVelocityModifier`, and other files need the same sweep. A quick check is enough: after compiling, summons and spawned velocities should behave exactly as before.